The tutorial quest and cutscene scripts use cryptic field names such as What, i_as, countPiu, tCarObj, pTCar1, targTFn, pickCran and contOnsomeN. Nobody can tell what these hold without tracing their use, which makes the code hard to maintain. Give them names that say what they are, and keep behaviour exactly the same. Pay attention to serialized fields that are already wired in scenes.

In the police shooting effect, `What` is the transform whose position goes to `QuestTutorP1.I.SetVisualHit`, so it is a hit point. `i_as` holds the ID that `AudioController.RegisterSource` returns and that `UnRegisterSource` takes back. `countPiu` counts down the shots still to fire in a burst: it is set from `Random.Range(1,3)` when `timer` expires and decremented once per shot. I'll rename them to `HitPoint`, `audioSourceID` and `shotsLeft`. The other files in the tutorial get the same treatment: the tommy car fields in the M2_2 cutscene, the car transform and cutscene method in part two, and the crane and container fields in part three. This is a rename only. Control flow, the `shotsLeft > 0f` check, and the timing using `PS.duration` plus a random offset all stay as they are.

The risk is Unity serialization. `What`, `tCarGoin`, `tCarObj`, `pTCar1` and `pTCar2` are public fields, so any scene or prefab references will probably drop unless I re-link them or add FormerlySerializedAs. That still needs checking. Private fields are safe. I should also search the project for any other code that reads `What`. To verify, I'd open the tutorial scenes, confirm the inspector references survived, and play through so the shooting bursts and the car lerp behave as before.